The field accessors in our interop wrappers compute a field's address with redundant casts. They take the object's native pointer, cast it through void* and back to IntPtr, and only then add the field offset. In other wrappers the pointer is first recast through nint or System.IntPtr. These casts add nothing, clutter every getter and setter, and make the accessors inconsistent with one another. We want each accessor to add the field offset to the object pointer directly, with the same address and the same behaviour as today.

Each property getter in these display-class wrappers builds the field address in one expression. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts the result to void* and then back to IntPtr, and adds the offset from il2cpp_field_get_offset cast to int. The getter then dereferences that address as an IntPtr for object fields such as excludeTypes and centerPlant. For plantType it reads a PlantType directly. The cast through void* is a round trip: the value Il2CppObjectBaseToPtrNotNull returns is already an IntPtr, and IntPtr plus int is already defined, so the intermediate pointer cast changes nothing. The expression stays an IntPtr either way, so the following lines, the dereference and the null check against IntPtr.Zero, need no edits.

I am dropping the casts rather than rewriting the arithmetic in terms of nint or byte*. The other wrappers get the same plain form, adding an offset straight to the returned pointer. Keeping the int cast on the offset in this file matches what sits here now and keeps the edit limited to removing noise. A wider change, such as moving to an nint offset here, would mix cleanup with something that looks like a behaviour change. The same cleanup applies to sibling files that cast through nint or System.IntPtr, including the write-barrier setters where intPtr gets the offset added. It should be done uniformly so that no old pattern is left behind.

There is no real edge case to handle. The null check still happens inside Il2CppObjectBaseToPtrNotNull, and the offset lookup is unchanged. A test only needs to confirm that reading centerPlant, excludeTypes and plantType on a live object returns the same values as before, and that a null reference field still maps to null.